When the NPC talk window is opened with a key that has no rows in the db_npc_talk data, it fails before reaching its "no data, just close" path. A missing or empty dialogue lookup should leave the window quietly closed instead of erroring out.

Right now the setup method fetches m_get_DB through FindData and immediately reads m_get_DB[m_now_page]["npc_sprite"] into m_obj_npc.spriteName. Only after that does it check m_get_DB != null, which the comment says decides whether to build the window or just exit. When FindData returns null, or a collection with no entries, that indexing fails first, so the guarded "do nothing" branch is never reached.

I'll make the guard check for null and also require Count > 0. Then I'll move the sprite assignment inside that guard so every access to the data is protected. Checking null alone would not be enough, since an empty result would still fail on the index. A test should open the window with a key that has no data and confirm it does not throw and is not attached to "UI Root". It should also confirm that a key with data still sets the NPC sprite from the current page. It may be worth checking whether m_now_page can ever go past Count at this point.